Randomly generated opponents (quick fights and filler opponents) currently pick their hull and each weapon with equal odds from everything allowed at the level. The result is that early opponents turn up with top-material gear as often as basic gear, which feels wrong and makes low levels uneven. Better materials should be rarer, with the gap narrowing as the level rises. Separately, the player's saved inventory, including the starting hull on a first launch, has to be loaded once at startup, before any scene or the opponent generator reads inventory data.

The generator in BackendCommunicationHandler collects the hull keys from InventoryScript.hullsData whose availibleFrom is at or below the level, or every hull if none qualifies, and then indexes the list with UnityEngine.Random.Range(0, hulls.Count). Weapons work the same way per slot: it gathers the weapons that fit the slot's supported item types into fitting and picks one uniformly. Level only limits what is allowed and caps the tiers (level / 6 for hulls, level / 5 for weapons). It never changes how likely each item is. Hull and weapon data both carry a mat field, but nothing here uses it, so a material-2 weapon comes up as often as a material-0 one as soon as it is unlocked.

I want to keep the existing availability filters and tier logic as they are, and replace only the uniform choice with a weighted one. I could drop better materials entirely below some level, but that is a second availability gate on top of availibleFrom and removes variety. Weighting keeps every allowed item possible while making good ones uncommon. The weight is plain integer arithmetic. Material 0 or lower gets 6. Material 1 gets 2 + level / 5. Anything higher gets 1 + level / 8. Better items get noticeably more common as the level rises but start out rare. A small helper rolls Random.Range(0, total) and walks the weights, subtracting until the roll goes negative.

Edge cases matter. Every weight is at least 1, so the total is positive whenever the list is non-empty. The weapon path already skips slots with an empty fitting list. The hull path falls back to all hulls, and in that fallback I give each hull weight 1 so the fallback stays uniform, as it is now. The weight list has to stay in step with the key list: I add to both in the same branch, and when I reuse one weights list for hulls and then weapons, I clear it together with fitting for each slot. Otherwise indices would drift. The helper also returns the last index if the loop somehow finishes, so it never indexes out of range. Because Random.Range with ints excludes the maximum, the roll lands in [0, total), which matches the subtraction.

The inventory load is the other piece. The generator and the scenes read InventoryScript data, so it has to be ready early. Awake of this persistent, DontDestroyOnLoad handler runs once at startup, which makes it a natural place to call InventoryScript.Init(), and it sits before the handler's own state setup. I still need to check whether anything else calls that init, so the inventory is not loaded twice, and whether any scene object could read inventory in an Awake that runs before this one.

Nothing else in the generator should change. Mana, HP multipliers, item damage rolls, ability picks and tier ranges stay as they are.

A test should cover several things. At level 0, materials 0, 1 and 2 come up roughly in the ratio 6:2:1 over many draws. At a high level the better materials gain share. The fallback path treats hulls uniformly. The weighted index is always valid, including with a single entry. The test should also confirm that the weights list and the candidate list always have the same length for both hulls and each weapon slot.